Under Mono, the save dialog closes even when a check in saveButton_Click fails, such as an empty name, so the user loses what they typed. The scorecard dialog's OK button does the same when the best and worst metric values are both 0. Both dialogs should stay open on a failed check and return OK only when the input is accepted. Also, a label tagged "child" stays visible when the admin section is collapsed, and it should hide with the rest.

The designer gives saveButton a DialogResult of OK. saveButton_Click relies on resetting the form's DialogResult to None in each failed branch to keep the form open. On Windows that reset wins. Under Mono, a modal form closes once the button's own result reaches it, so the reset comes too late and the form closes anyway. The fix is to set saveButton.DialogResult to None in the designer code. The handler then becomes the only place that decides: failed checks simply return, and only the final accepted branch sets the form's DialogResult to OK. I still need to confirm that the last branch of saveButton_Click actually assigns OK. Otherwise a valid save would never close the form. I also need to rewrite the handler comment so it no longer describes the reset trick.

The scorecard dialog's okButton has the same cause and gets the same treatment. Its okButton_Click should set OK on success, and its comment in the both-zero branch needs updating. Other dialogs with this pattern probably exist and still need a look. Separately, label3 is tagged "child" but its name does not start with "admin", so the admin collapse skips it. I rename it to adminColorFieldsLabel so it matches. A test should check three things: an empty name shows the message and leaves the form open, a valid save closes it with OK, and collapsing the admin section hides the renamed label.